When the app runs the simulated LORVOTRO bench, a read that finds no reply throws a timeout at once instead of waiting, as a real port would. A program that keeps polling then spins hard. The bench should be able to wait out the read timeout before it times out, while tests can still have the immediate throw.

Today ReadInTurn in the LORVOTRO stream throws TimeoutException ("simulated LORVOTRO is silent") as soon as the reply queue is empty. ReadTimeout is set to 1000 in the constructor but only reported. Nothing ever waits on it. The OBLERO simulated stream already has a settable Idle callback of type Action<int>, which runs when a read finds nothing to send back. The app bench wires it so that a silent read waits. The LORVOTRO stream has nothing like it, so the --sim=lorvotro bench cannot pace reads. I'm adding the same Idle property here to keep the two streams alike. It gets called with ReadTimeout only when the queue is empty, and the throw comes afterwards.

I check the queue again after Idle returns, so a reply that lands during the wait is returned. When Idle is null, the stream behaves as before and throws at once, so existing tests are unaffected. The app side sets Idle to Thread.Sleep, because this module keeps no time to advance. The constructor comment needs updating to match. A test should check three things: Idle gets ReadTimeout on a silent read, a timeout still follows, and Idle is not called when a reply is queued.